After a database copy finishes, the stale .pid files in the target database folder are not being cleared, even though the log says the step ran. Leftover pid files can make the copied database look locked or in use. The copy should leave no .pid files in the target folder.

After the copy, the code asks FileManager.GetAllFileNamesFromDirectoryWithFileMask for files in TargetDbPath matching ".pid". Unlike the "*.pid" masks used elsewhere, this one has no wildcard, so it probably matches nothing or only a file literally named ".pid". Real pid files are never found and the loop does nothing. Even when it does find a file, it hands the bare entry to FileManager.DeleteFile. The helper's name suggests it returns file names, not full paths, so that delete probably resolves against the working directory and misses the target folder.

I'll switch the mask to "*.pid" to match the other call sites. I'll also build the delete path as TargetDbPath plus the file name. Plain concatenation only works if TargetDbPath ends with a separator, so I still need to check how it is formed, and whether the helper really returns bare names. The comment above the call must be updated too. A test should create a folder with several .pid files and other files, run the clean-up, and confirm that only the .pid files are gone from that folder.